The game-unit setup code is hard to read. Its ship placement spells degree-to-radian conversion as a raw magic number. It copies values into throwaway locals (such as the heading integer princ) only to assign them once. The three tower-position lookups declare a default vector just to return it from the fallback case. I want this code tidied so its intent is obvious at a glance, matching the cleanup going on in the helicopter, menu and map scripts. Behaviour must not change at all. Ship and object placement, headings and tower coordinates must stay exactly as they are.

Right now the ship spawn takes the UTC hour and multiplies it by 30 to get hh. It converts hh to radians with the literal 0.017453292f, places the ship on a 4200-radius circle around 3500, clamps through limitBak, and then sets the yaw by storing hh + 90 in a local int princ before writing it to euler.y. The object placement further down does the same dance, copying the parameter a into princ. The three tower lookups, kulePos, kulePos2 and the one with the offset of 11, each declare Vector3 r = default(Vector3) and return r only from the default branch.

None of this is wrong. It is just noise that hides what is going on. The literal is Unity's Mathf.Deg2Rad, and naming it makes the trigonometry read as "degrees to radians" without any arithmetic in the reader's head. The princ locals add nothing because int converts implicitly to the float euler.y, so assigning hh + 90 or a directly gives the same value. default(Vector3) is the zero vector, so returning Vector3.zero says the same thing plainly and lets me drop the local. I am keeping the switch statements and their coordinate tables untouched. Rewriting them as arrays would be tempting, but that is a larger change with more room for an off-by-one against the p += 9 and p += 11 offsets, and the comments already explain that mapping.

For edge cases, Mathf.Deg2Rad should be the same float as the literal, though it is worth confirming so the clamped positions cannot move. The comment's worked example at 03h, an angle of 90 where x is clamped to 6800 and z is 3500, should still hold. Integer-to-float conversion of hh + 90 stays exact for any realistic hour value. The lookup fallback still yields zero for indices outside 1 to 10.

The companion helicopter, map and menu files get the same treatment: Deg2Rad replaces the literal, single-use locals are inlined, and loop counters are scoped to their loops. So I will keep the style consistent here. A test should pin down behaviour rather than form. It should spawn the ship for several hours, including 03, and compare position and yaw with the previous values. It should call each tower lookup for 1 through 10, plus 0 and 11, and check the coordinates, with zero returned outside the range.